If reading the calibration fails while opening the desk link, the serial port stays open and the link is left half-connected, so later opens and device listings misbehave. A failed open should leave nothing open. Device enumeration should also go through the desk's own serial layer.

Right now `Open` in `DeskLink` returns early if `IsConnected` is set. Otherwise it opens `_deskSerial` with the device info, reads `CalibrationInfo` from `_deskFlash`, and only then sets `IsConnected`. If `ReadCalibrationInfo` throws, for example from a flash read error or a write that times out, the exception escapes with the port still open and `IsConnected` still false. `Close` probably checks that flag, so the handle is never released. The device then stays claimed, and a retry, or `GetDevices` while the port is held, sees a stale state. I will wrap only the calibration read in a try/catch that closes `_deskSerial` and rethrows. That keeps the original exception and leaves the success path as it is. A broader try would also catch a failure in `Open` itself, where there is nothing to close.

`GetDevices` currently calls `Ft232R.GetDevices()` directly. I will send it through `DeskSerial.GetDevices()` so listing goes through the same layer that opens the port. I still need to check that `DeskSerial` exposes that method with a matching return type. Tests against the stub driver should check two things. After an open succeeds, the device is no longer listed. After a failed calibration read, the port is released, the link is not connected, and the device can be opened again.